Loading a record from a data row fails whenever certain numeric or yes/no columns are null in the database. Today a null in any of the two decimal amount fields, the two boolean flag fields, or the third decimal field makes the whole row mapping throw a conversion error, so the record cannot be loaded at all. Null in these columns is legitimate data and should simply read as zero for the numbers and false for the flags, the same way null text columns already read as an empty string.

The row-mapping code on `rjk` handles nulls with one pattern throughout. It checks `Information.IsDBNull` on the column and substitutes an empty string when the value is null. For string fields such as `z`, `q`, `K` and `s` that is fine. But `mk`, `ml` and `mq` take that same expression and wrap it in `Conversions.ToDecimal`, and `mo` and `mp` wrap it in `Conversions.ToBoolean`. When the column is null, the code tries to convert "" to a decimal or a boolean. That is probably what throws, so one null cell aborts the whole mapping.

The fix is to move the conversion inside the non-null branch and give each type its own default in the null branch: `0m` for the decimals and `false` for the booleans. That keeps the structure and style of the neighbouring lines, which matters for readability in a long block like this. I could instead keep the outer conversion and substitute "0" or "False" strings. That works only if those strings parse under the current culture, and it round-trips through text for no reason. Returning typed defaults directly is clearer and avoids that dependency.

Non-null values still go through `ToString()` and then `Conversions.ToDecimal`/`ToBoolean` exactly as today, so existing parsing behaviour is unchanged. That includes how culture affects decimal text and how "True", "False" or numeric strings turn into booleans. I'm not changing that here. A non-null but empty or malformed value would still throw, as it does now. That is a separate concern from the null case, so I'm leaving it alone. The string fields and the `Columns.Contains` check that follows don't change. Nothing else in the file needs updating, since the assigned types stay the same.

A test should build a `DataRow` with `DBNull.Value` in each of the five affected columns, then assert that mapping succeeds and yields 0 for `mk`, `ml` and `mq` and false for `mo` and `mp`. A second case should supply real values, for example a decimal string and a true flag, and confirm they still convert as before. That way the default path and the normal path are both pinned.